The Word Plural component, like the other text components, still uses the older plugin vocabulary for its rank, access and requirement settings. The host SDK's current names should be used instead, so that the component builds and registers the same way as its siblings.

Right now WordPlural registers with Rank.Secondary. It declares its single "Word" input as Access.Leaf with Requirement.Needed, and its "Plural" output as Access.Leaf. These look like older names for single-item access, a required input and a rank tier. The text components around it are being moved to Rank.Normal or Rank.Important, Access.Item and Requirement.MustExist. In the components that have multi-value outputs, Access.Tree is also becoming Access.Twig. Leaving this file on the old names would probably break the build, or leave it inconsistent once the old enum members are gone.

The mapping I'll follow is the one the sibling operators use: Secondary becomes Normal, Leaf becomes Item, Needed becomes MustExist. The default "Word" value, the nicknames and the descriptions stay as they are, so nothing visible to users changes. I still need to check Process for any access-shape comparisons against the old names, the way TextSplit has one. A test should confirm the component loads with a single-item input and output, and still turns a sample noun into its plural.